When an RSS feed on the dashboard cannot be read because the address is unreachable or the response is broken, the RSS component fails outright instead of showing its error message. The row-count call loads the feed a second time, separately from the select, and lets the failure escape. Under Mono's ObjectDataSource, a failed count call leaves no count at all. An unreadable feed should count as zero rows so the page renders and the select's own error is what the user sees. Tests should also cover the Weather, URL viewer and report viewer component pages.

In the RSS viewer, `uxgv_RssFeed_SelectCount` builds an `XmlDataDocument`, opens an `XmlReader` on the URL with DTD processing ignored, loads it, and counts the `item` elements. The other component's count method does the same thing through `LoadFeed(testDoc, ItemGuid)`. Neither guards the load. If the feed cannot be fetched or parsed, the exception comes out of the count call. The select already fails on the same feed and shows the error, so this second failure adds nothing useful. Mono's ObjectDataSource takes no count from a failed count call, so the page breaks instead of showing that error.

I plan to wrap only the load in each count method and return 0 on any exception. I don't want to catch it higher up in the page, because the select must keep failing visibly so its error text still appears. I also don't want to change `LoadFeed` itself, because the select path probably depends on it throwing. Catching `Exception` broadly is deliberate: a bad URI, a network error and malformed XML should all count as zero. A feed that loads successfully but has no items already returns 0 today, so that case does not change.

For tests, I'll call `RssViewer.uxgv_RssFeed_SelectCount` with a loopback address on port 9, which should refuse the connection quickly, and assert it returns 0. While I'm checking the component pages, I'll also pin their markup. The URL viewer's `uxif_UrlViewer` should render as an iframe. The report viewer's `uxRadComboBox_Queries` should hold `uxRadTreeView_Reports` in its ItemTemplate, and `uxddl_NewComponentHeight` should list the value 2. I'll also add Weather.aspx to the existing grid-columns theory.